Converted code is wrong in two places. When a variable is used with an index or argument list, the output keeps only the bare name and loses that part. An indexed assignment looks only at the variable's definition for a matching method, so it misses methods on the base type and breaks when there is no definition. Both should convert correctly.

In the early-return branch that resolves a variable's result type, the converter adds only `var.Name` to the results with `varType`. Whatever `iArr` holds (probably the index or argument text built up before this point) never reaches the output, so an indexed reference comes out as the plain name. I will append `iArr` to the name there. The emitter's matching branch gets the same treatment, appending `Parameters` to the name.

For indexed assignment, the converter calls `definition.FindMethods( name, i+1 )` with no other choice. The arity is i+1 because the assigned value is the last argument. If `definition` is null this throws, and a setter that lives on `baseType` is never found. I will search `baseType` first and fall back to `definition` only when nothing matched and `definition` is non-null. I am not simply guarding the existing call, because that would still miss base-type methods. I still need to check whether `baseType` can be null at this point. Tests should cover an indexed variable reference keeping its index text, an indexed assignment resolved through the base type, and an assignment with a null `definition` that no longer crashes.